A connector service built on the core host, with its own startup class in its own assembly, never gets its hosting startups (its OData actions) loaded. Only the core assembly is registered for hosting startups. The host should also pick up hosting startups from the service's startup assembly, so those actions appear.

Today the host builder takes the "hostingStartupAssemblies" setting and appends "Elberix.Connector.Service.Core" to it, adding a semicolon only if something is already there. Nothing else is added, so a service whose TStartup lives in another assembly is never scanned. Any HostingStartup attributes there are ignored, and the OData actions they would register are missing. My fix is to append TStartup's assembly name after the core name, but only when that assembly differs from the one holding Infrastructure. That check keeps the plain core program from listing its own assembly twice.

I read the current value back with GetSetting instead of rebuilding the string. That keeps whatever the user configured plus the core entry, and since the core name is always present the extra semicolon is safe. The test harness also needs to start a given program assembly and copy uisettings.json when it exists. A test should start a derived service and check that its OData action responds. A second test should start the core program and check it still starts with a single core entry.